The dynamic-properties code and the library/XML helpers around it are full of casts that do nothing: casting a value to the type it already has, boxing to object before a parameter that takes object anyway, casting null in assignments, or casting string literals to string. They make already dense code harder to read and review, and hide the few casts that really matter. I want these redundant casts cleaned out of McDynPropObject2 and its neighbouring files. Behaviour must not change: the same values, of the same runtime types, must be serialized, compared and assigned as before.

Right now McDynPropObject2 wraps many expressions in casts that look like they have no effect. When it fills `info` it casts `val.Depend` to `McDynPropertyImpl2.DependTypes`, the marker key to `Int64`, and the marker value to `McObjectId`. It casts `new DocumentDefaultsImpl()` to `DocumentDefaults` before calling `getUnitName`. It boxes `lpParam.Value` to object before `GetType()`, and it writes `(double)((Int32)x)` when setting `ZOrder`. Nearby files do the same kind of thing: `(object)sUserName` passed to the `McDynPropertyImpl2` constructor, `(Element) null` in assignments, `(string)"CheckBox"` in comparisons, `(Int32)0` passed to `GetValueEx`, and a `(Vector3d)` around a point subtraction.

The risk is that a cast which looks redundant may be doing real work, so I check each one before I drop it. `info.Add` may have several overloads. Removing `(Int64)` or `(McObjectId)` is only safe if the marker enumerator's Key is already Int64 and its Value is already McObjectId, and if `Depend` is already typed as `DependTypes`. Otherwise a different overload could be picked, or a different type stored. I also need to confirm that `getUnitName` is callable on `DocumentDefaultsImpl` directly and not only through an explicit interface implementation. Otherwise the cast is required to compile. For `ZOrder`, the implicit int-to-double conversion gives the same value as the explicit one. `GetType()` on a boxed value returns the same runtime type whether the boxing is written out or implicit. So the codePrm/codeMem comparison is unchanged. The literal `0` is already an Int32, so the `GetValueEx` calls get the same default.

Another approach would be to keep the casts and add comments, or to leave this code alone. But the point is readability, and the compiler confirms most of these cases. Where an overload could shift, I check the static types rather than guess. Any cast that turns out to be load-bearing stays.

Tests should pin down that serialization of the dependency, the markers and the other dynamic properties writes the same entry names with the same value types, and that a round trip reads them back intact. They should also check that setting `SystemEditBox_order` from an Int32 yields the matching double in ZOrder, and that a CheckBox value of "TRUE" in the XML still reads as bool true.